The acquisition settings interface names its members after instrument hardware (Gain, PreTriggerSamples, Offset, IsEnabled and others), even though they hold retention time, MS level, precursor m/z and continuum flags. This misleads anyone reading the reader or the tests. The members should be named for what they actually hold.

Today the `IAcquisitionSettings` members carry spectrum data under unrelated names. `Gain` stores the retention time. `PreTriggerSamples` stores the precursor (MS) level. `Offset` stores the precursor m/z. `VoltageRange` is the isolation window, `TimeRange` is the scan's mass range, `TriggerDelay` is the scan number and `IsEnabled` is the continuum flag. `SpectrumInfo` even backs them with misleading fields such as `tic` and `segmentNumber`. In `WatersRawDataReader`, the check "PreTriggerSamples() > 1" really means "above MS1", and the readback test sets `Offset(445.5)` to mean an MS2 precursor. All of this is hard to follow.

I'm renaming the interface, the `SpectrumInfo` implementation and its backing fields, every caller and the comments together. A comment-only fix would leave every call site just as misleading. `Threshold` keeps its name for now. The readback test in this file has to switch to `RetentionTime`, `PrecursorLevel`, `PrecursorMz` and `IsContinuous`. Its values stay the same, so it should still show that the second scan reads back as an MS2 scan with precursor 445.5. Other implementers and callers of the interface probably exist and still need a look.